The jewel shop's daily cat-touch bonus stores its last-claim time as text in the device's current culture format and parses it back the same way. If the device's culture or date format changes between saves, for example after a language or region switch, the saved value may not parse or may parse as the wrong date. Storage needs to be culture-independent so the bonus behaves the same on every device.

Right now the popup saves "LastJewelShopBonus" with DateTime.Now.ToString() and reads it with Convert.ToDateTime on the string. Both calls use the current culture. The default when nothing is stored also comes from a culture-formatted "yesterday". This only holds together while the culture stays fixed. If a user switches from a day-first to a month-first locale, the stored string is ambiguous or fails to parse. Then Utils.IsDifferentDay could get the wrong date, or the popup could throw while opening. My fix is to pass CultureInfo.InvariantCulture to both the format and the parse, including the fallback default. I prefer that to a round-trip "o" string or ticks because it keeps the same key and the same kind of value, and the same one-line pattern fits every site that uses this idiom.

The same key is written and read in the discount shop popup, so it has to switch at the same time. Otherwise one side writes invariant and the other parses in the local culture. The free-jewel timer, the daily quest date and the tests that seed these prefs need the same treatment. Values already saved in a non-invariant format may still fail to parse, which probably needs a look. A test should seed an invariant-format date and check that the bonus is blocked on the same day and offered again the next day.